The branding sequence waits after each logo fades out, but that pause always reuses the pre-logo delay. The gap after a logo can't be tuned apart from the gap before it. The pause after fade-out should have its own setting.

The branding coroutine already separates its timing into preBrandDelay, fadeInDelay, showDelay and fadeOutDelay. After yielding on fadeOutDelay, though, it yields on preBrandDelay a second time. The nearby comment even writes the sum as pre + fade in + show + fade out + pre. Changing the pre-logo pause therefore also changes the trailing pause, and the two cannot be set on their own. I am giving that trailing wait its own postBrandDelay value.

The pre-logo wait stays on preBrandDelay. I am also fixing the comment so the sum names postBrandDelay, with defaults 0.1 + 0.2 + 0.5 + 0.2 + 0.2 = 1.2 seconds. I still need to check that postBrandDelay is declared as a serialized field with a 0.2 default, so that it matches the comment. Scenes that already exist will probably pick up that default instead of their old preBrandDelay value, which is worth checking. A test should pin down that the wait after fade-out follows postBrandDelay and ignores preBrandDelay.